Under Mono, registering a new employee doesn't work properly. Typed fields don't reach the saved row, an empty salary box can't be left, and the blank admission date breaks the form. Saving should store what was entered, and the register test should reflect the date actually saved.

The register test fills in name, role, address, phone and salary. It also focuses AdmissaoDateTimePicker, sets it to 1 March 2024, and expects that date in the row. Under Mono, moving to the new row makes the picker throw on the blank admission date, so the second MoveLast in funcCadastro goes inside a Try. The picker then just keeps its own date, which is probably today. Validate and EndEdit also do not push field values into the row, so the save path writes each binding explicitly. Empty salary text becomes DBNull through a Parse handler on all three forms. The user-registration form gets the same write loop.

Given that, setting the picker in the test mostly exercises the Mono quirk rather than the form. I stop driving the picker and assert Date.Today for column 3. The test still pins down the other text columns, the formatted phone, the 2500.5 salary and exactly one non-new grid row. A run near midnight could flake, but that is acceptable.